The CBC exercise code refers to the choice-task enums under several different names for the same thing. Depending on the file, a one-answer-per-task response is called PickOne, Choice or DiscreteChoice, and the dual-response none option is called DualProcedure or Dual. This file still uses the older names for variable declarations and upload symbols, so it no longer matches the enum the rest of the project uses. Every file should use one agreed set of names so the project builds and the dual-response "_none" field keeps being produced.

This file builds the data variables for a CBC choice question. It lists the field names, declares them in the symbol table, and builds the upload symbols. For a one-answer-per-task exercise it declares a single integer array named after the question. For the branch that declares Name + "_b" and Name + "_w", it declares both of those arrays. In both cases, when the exercise's none option is dual-response, it also declares an integer Name + "_none". The field-name enumerator and the upload symbol builder follow the same rules. The comment in the upload path notes that the none field belongs to the exercise, not to the individual question.

The problem is naming. This file tests against CbcChoiceTaskResponseType.PickOne and CbcChoiceTaskNoneOption.DualProcedure. The files that change alongside it move their own variants (DiscreteChoice, Choice, ConstantSum, Continuous, Exclude, Include, DisplayAsFixedConcept, Dual) onto one set: PerTask, PerConcept, NotPresent, Present and DualResponse. So the canonical names are PerTask for one response per task and DualResponse for the dual-response none. I apply exactly those two here, at every place this file compares against them. That covers the enumerator, both declaration branches in the symbol-table switch, and both none checks in the upload builder.

I could instead keep the old names as aliases on the enums, with the same underlying values. I'd rather not. That keeps the drift in place. It also probably produces duplicate case labels wherever a switch ends up naming both spellings of the same value. Renaming the uses makes the compiler point out any file still on an old name, and that is what I want. The enum definitions themselves, and the files not covered here, still need a look to confirm they declare exactly these members.

There are edge cases to watch. The best/worst branch in this file is left as it is. Another file still uses a Threeway response type next to the new names, so whether the best-worst member is settled should be checked separately. The dual-response checks in the enumerator and the upload builder must stay aligned with the declaration checks. If one spot kept a stale name, or was mapped to Present by mistake, the exercise would declare "_none" without uploading it, or the other way round. The traditional none option must not produce a "_none" field. That option is shown as an extra concept, while the dual-response option asks a separate follow-up question.

A test should build a per-task exercise with the dual-response none and check three things: the enumerated field names, the declared symbols, and the upload symbols all contain the question name and "_none". It should do the same for the branch that declares "_b" and "_w", checking that those two arrays and "_none" all appear. Finally, it should confirm that "_none" is absent when the none option is traditional or not present.